When a log write to the file fails midway, the log file can stay open and block later writes. Meanwhile, the order-log database writers elsewhere silently swallow their exceptions, so failures leave no trace at all. Logging must never break shipping, but its failures should still be recorded, and the file handle should always be released.

Inside the lock on Msgs, the file writer opens a FileStream, wraps it in a StreamWriter, seeks to the end, writes the message, flushes, and closes both by hand. If WriteLine or Flush throws, the Close calls are skipped. The stream then stays open until finalization, and the next append to Path can probably fail on a sharing conflict. I'll wrap both objects in using blocks so they are disposed on any exit path. I'm keeping the explicit Close calls, because a double close on these types is harmless. The lock stays as it is, so writes from different threads remain ordered.

The order-log methods that call Wordbook.ExecutSql currently have empty catch blocks. I'll pass the exception to Loger.WriteLog instead. That is only safe if a file-log failure can't come back up through that path, which still needs a look. Separately, Dispose calls Loger.Zero, and I'm adding GC.SuppressFinalize(this) as the usual dispose pattern. A test should force a failing write and then check that a later write to the same path succeeds.